The ban/pick test only exercises the first deck on each side. It bans the opponent's first deck and picks the player's own first deck, so the deck index sent in the ban (2111) and pick (2112) packets is always 0. It also checks the seal and selection markers only as loose screen text. A client that ignored which cell was clicked, or put the "<已封印>" label on the wrong deck, would still pass. The test should ban and pick a non-first deck, and it should check that the packets and the per-cell labels name exactly that deck.

Today the test clicks through paths like BanPick + "/Panel_Decks_Opponent/CellTemp(Clone)/Button_Select". Find with a name shared by every cloned cell probably lands on the first one. That is why the ban and the pick both send index 0. Index 0 is also what a careless client would send by default, so those assertions prove little. The seal check is just Texts().Contains("<已封印>"). It would pass whichever cell carries the label.

I want a small helper, Deck(side, index), that returns the indexed child of Panel_Decks_Self or Panel_Decks_Opponent. That way a test can address "the opponent's third deck" by position. I'm not disambiguating by renaming cells, because the clone names belong to the client. Position in the panel is what the player sees, and the child order should follow the deck order. With the helper I click Button_Select under Deck("Opponent", 2) via HostPointer.Click and assert the 2111 body carries 601 and then 2. The opponent's ban is the player's second deck. So I check that Deck("Self", 1) shows "<已封印>" in its Text_Selected, and I pick Deck("Self", 2). Clicking it should immediately show "<已选择>" on that cell, and 2112 should carry 2.

Edge cases. I assert that Deck("Opponent", 2) shows "<已封印>" and that Deck("Opponent", 0) has its Text_Selected inactive, so the label sits only on the banned cell. The wait condition only needs "选择" now, because the seal text is checked per cell afterwards. The rest of the flow stays as it is: AssertMatchBegins, and the check that BanPickFinish closes the screen. The fake world's scripted answers probably need a look to make sure they accept index 2 and still ban the player's second deck.